When a report has a table field but the TableNeeded handler supplies no table (it sets e.Table to null), the PDF output loses the fields marked LastPageOfTable, such as a signature line. Those fields should still be printed so the document stays complete when data is missing.

Fields flagged LastPageOfTable are tied to the end of table output. They probably get placed only after the writer has walked through the table's rows and reached the final page. If TableNeeded hands back a null table, that walk may never start, and the last-page fields are skipped along with it. The writer should treat a missing table as a table that ends at once, on the first page, rather than as a reason to drop those fields. Simply ignoring the LastPageOfTable flag would be wrong, because it would break placement when a real multi-page table exists. I still need to check how PDFWriter.MakeReport handles the null case before I settle on the fix.

The test should build a report with one tableField. It should also have a second field with the text "Signature" and LastPageOfTable set to true. A handler sets e.Table to null, and the report is made with a FieldList holding Print.MeasureType. The test publishes the result to PDF and asserts that the file's ASCII bytes contain "Signature". That pins down the case where the table is missing but the last-page content still appears.